In a non-Canadian base, the cancel-payment search page shows the wrong net due for a paid bill: 1530.00 instead of the bill's total of 1519.00, as the payment page shows it. The CAD 11.00 is counted twice. The cancel page should show the same net due as the payment page.

When the micro payment process resets the invoice, only one currency's amount due is set, chosen by jurisdiction. Outside a Canadian base it puts netDue into InvoiceAmtDueUsd and OriginalInvoiceAmtUsd. But netDue is already the invoice's CAD and USD amounts combined, which is the payment page's Net Due. InvoiceAmtDueCad is left holding its old value. A page that adds the two dues, like the cancel search select, then counts the CAD 11.00 a second time. I could instead subtract the CAD part before storing the USD due. That would break the existing rule that one currency carries the whole net due. So I clear InvoiceAmtDueCad to 0 in the non-Canadian branch and leave the Canadian branch alone.

Clearing is harmless when the CAD due was already zero. I should check whether the Canadian branch leaves the USD due stale in the same way. I should also check whether the cancel path relies on the CAD due it restores. The test should pin "Net Due NetAmountDue 0.00 1519.00" on the cancel select page, before InitPaymentCancel is pressed.